When the app copies its bundled database or image zip out of the assets over an existing file, a stale file that is longer than the new one keeps its trailing bytes. The copied database or zip can then be corrupt. Every copy should leave the destination exactly equal to the asset, with nothing left over from a previous file.

Both copy routines open the destination with FileMode.OpenOrCreate. For the database this is outDir (DB_PATH plus DB_NAME), and for the images it is dirDestino. They then write the asset stream from the start in 1024-byte buffers. OpenOrCreate never truncates. If a file is already there and is longer than the asset, every byte past the new length stays at the end. The comments above both calls already admit this. For the database, the case I care about is an existing file that could not be opened as a database. That garbage tail is exactly what leaves the copy unusable. For the zip, extra bytes after the central directory can confuse extraction.

The smallest fix is to open both streams with FileMode.Create, which truncates an existing file or creates a new one. I'd rather not delete the file first or call SetLength after writing, because those add steps for no gain. I'll also rewrite the two comments so they describe the truncation. A test should place a larger dummy file at each destination, run the copy, and check that the resulting length and contents match the asset exactly.